Clearing a stage does not move the user level forward, so the level display never changes and the player never gets a level-up reward. Each clear should count toward the next user level. When the count is reached, a level-up panel should open over the stage-clear screen and grant its reward: a drawn reward on odd levels and coins on even levels.

Right now, finishing a stage in PanelStageClearBefore gives the currency and sets replayMax. It pauses the game and opens PanelStageClear with the goal and unit, and nothing touches the user-level data. PlayerData is getting AddUserLevelProgress, which returns the level just reached or 0. So here I only need to call it after PanelStageClear opens. If the result is non-zero, I report the CAT_LEVEL achievement and open the matching panel on top, so closing it shows the clear screen again. A level of 0 must return early, and ordinary clears stay as they are.

I pick by parity. Odd levels open PanelLevelUpOdd with a ChestProduct.Draw over LEVELUP_REWARDS and its weights. Even levels open PanelLevelUpEven with the coin amount, which I take from the coin entry in LEVELUP_REWARDS instead of adding a separate constant. That needs System.Linq.

The test should check three things. First, starting from progress 1 of 2, a clear reaches level 2, which is even, and gives the coin reward. Second, a clear that does not complete the count leaves PanelStageClear on top. Third, reaching level 3 opens the odd panel, and the stock goes up by exactly the reward it shows.